In RectLineTester, the method that checks whether the target cell can be reached and shortens the line when it cannot uses throwaway names: c for the target cell, b for the path search result, and b1 for the loop's stop condition. Reading the fallback logic means tracing each variable back to see what it holds. I want these locals renamed to say what they mean, with no change in behaviour, so the debug and fallback code is easier to follow and maintain.

Right now the block fetches the cell at _targetCoord into c and asks it for an opposing fighter. It stores the boolean from HexKit.Path in b. When that is false and hexCordsInLine has entries, it uses b1 as the loop flag while walking forward to the first obstructed cell. The comments already describe the intent: cut the line at the first obstruction because the path search failed. The names don't reflect that, so someone reading "b == false" or "while (b1 == false)" has to reconstruct the meaning. I'll rename c to targetCell, b to pathFound, and b1 to obstructionFound. These match how each value is used and sit well next to the existing fighterInTargetCell and obstructed.

This is a rename only. The conditions, the cost callback and the loop body stay as they are. Every use is inside this method, so I just need to update the declaration, the GetFighterIfAny call, the if test, the while condition and the assignment in the obstructed branch. I should also check that targetCell, pathFound and obstructionFound don't clash with other locals or lambda parameters in the same scope. The loop still depends on the line containing an obstructed cell, as the existing comment says, and I'm leaving that untouched. No new test is needed. The point is that it compiles and that line-trimming works the same when the target can't be reached.